The client code still refers to the PELDETRO-prefixed framework types: the base view class, the sound controller and the sound clip enum. The project is moving to the YTS-prefixed equivalents. The owner-versus battle reward info view needs to use the YTS names so that it is consistent with the rest of the client and keeps compiling once the old names are gone.

Right now View_OwnerVersus_BattleRewardInfo derives from PELDETROView. It plays its result and stamp sound effects through PELDETROSoundControl.SharedInstance, passing PELDETROSoundClip.SE_Stamp or the SE type that comes from data.ResultTypeDetail.ToSEType(). The rest of the client is being switched over to YTSApp, YTSSoundControl, YTSSoundClip, YTSScene and similar names, so this file has to follow. It is a mechanical rename. The base class becomes YTSView, and both PlaySE calls go through YTSSoundControl, with YTSSoundClip.SE_Stamp used for the stamp. The arguments stay exactly as they are, including the explicit false on the result SE.

The using PELDETRO namespace imports stay, because the OwnerVersus.Result types probably still live there. One thing still needs a look: ToSEType() has to return the type YTSSoundControl.PlaySE accepts, probably YTSSoundClip, or this won't compile. A successful build is the real check. A quick run through the battle result screen should also confirm that the result and stamp sounds still play in order with the animations.